The state-of-charge and thermal setup pages each carry their own private copy of the same numpad button helper: a labelled button that opens the numpad for a setting while editing. Keep one shared version so the pages stay consistent and fixes land once.

StateOfChargeControlPage and ThermalControlPage each define a private static NumpadButton. It builds a Button whose CommandParameter is the NumPadListType. It binds Command to ShowNumpadCommand, IsEnabled to IsEdit and Text to the given path, then pairs the button with a Label showing the type's description in a HorizontalStackLayout. The two copies differ only in wording. The state-of-charge one uses nameof on StateOfChargeControlPageViewModel, and the thermal one uses string literals. Both pages derive from PageBase, so a protected static helper there is the natural home. A separate utility class would also work, but it would be one more thing to find.

Because PageBase can't know each page's view model type, the shared version has to bind with the literal strings "ShowNumpadCommand" and "IsEdit". That gives up the nameof check for the state-of-charge page. I'll note in the doc comment that the view model must expose both members. Any other page that calls it needs those names too. PageBase probably lacks the right usings, so I'll fully qualify NumPadListType and call EnumHelper.GetDescription directly rather than the extension form. A test should confirm that both pages still render each setting with its description label, opens the numpad with the right type, and is disabled outside edit mode.